The file type check reports any RIFF container as WEBP, because it only looks at the leading "RIFF" bytes. WAV or AVI files therefore get treated as WEBP images. The check should recognise a file as WEBP only when it really is one, so that other RIFF files are not mistaken for images.

Right now isWebp loops over the four-byte webp table and compares it with the start of the 20-byte header read from the file. That table is just the RIFF signature, which WAV and AVI share. The comment in the detection routine even admits that only the first four bytes are compared, and the summary says any RIFF file reports as WEBP. A real WEBP file carries its "WEBP" form tag at offset 8, right after the RIFF size field. So matching that tag as well is the least extra data that tells WEBP apart from the other RIFF formats.

I'll add a second four-byte table for offsets 8 to 11 and check both in the same loop, indexing b[i + 8]. This is cheaper than rewriting the whole matcher. The highest index read is 11, which fits in the 20-byte buffer. That buffer still needs a look for short files, where the read may leave trailing zeros; zeros simply fail the match. I'll update both comments to match. A test should confirm that a real WEBP header is detected and that a RIFF/WAVE header is not.